The Android app no longer builds against the updated shared domain model. Its configuration-state, transfer-mode, transfer-result and parameter-edit-mode values now have different names. The configuration handler still refers to the old names: Viewing, Setup, Normal, Continue, Fault, Ok, Rejected, RecommisionRequired and Enum. The same is true of the surrounding pages, adapters and editors. The handler needs to use the current names and keep its behaviour. A tap, cancel, submit or transfer result should lead to the same dialogs, snackbars, vibrations, busy-flag handling and setup cleanup as before, so users see no difference.

The handler makes its decisions from a few enums it does not own. The tap handler checks whether the model is in the plain viewing state before it starts setup for an associated parameter. It opens the single-choice dialog when the parameter's edit mode is Enum. Cancel clears the prepared parameter differently in the viewing state and the setup state. Submit stages a value only while in setup. TransferValues guards against re-entry unless it is resumed with Continue. HandleTransferResult switches on Fault, Success, Ok, Rejected, RecommisionRequired and NotAllowedWhileSystemIsInOperation. All of these members except Success were renamed in the model, so the file no longer compiles.

The mapping I follow is the one the rest of the app uses. The broad overview or "not ready" state is now ConfigurationState.Full. The narrowed setup, edit or data-ready state is now ConfigurationState.Associated. That gives Viewing → Full and Setup → Associated here. For transfer results, Fault becomes Failed, Ok becomes PartialSuccess and Rejected becomes RejectedByDevice. RecommisionRequired becomes RequiresRecommissioning, and NotAllowedWhileSystemIsInOperation becomes RecommissioningNotAllowedWhileSystemIsInOperation. ParameterEditMode.Enum becomes Enumeration. The page that starts a transfer from its menu now passes TransferMode.IfValuesChangedFilter where it used UsingDifferencesFeature.

I keep the code's structure exactly as it is. I only swap the names, and I don't merge the Cancel branches or restructure the switch. Each branch has slightly different side effects. For example, the "not allowed while in operation" case clears the staged values and cancels setup on the UI thread, while the success and rejection cases call CancelSetup on the calling thread. This step is about compiling against the new names. Changing any of that would mix a behaviour change into it.

TransferMode needs the most care. The old enum had Normal as the default, Continue for the recommission resume, and UsingDifferencesFeature at the page level. The new one appears to offer IfValuesChangedFilter and Always. I use IfValuesChangedFilter as the default parameter value. I use Always both in the busy-guard bypass and in the dialog's Continue callback, so those two must name the same member or the resumed transfer would return early while IsTransfering is still true. The old default, Normal, now maps to the same member as the page's old mode. Whether the model still distinguishes a plain transfer from a difference-filtered one is something I still need to check against its transfer code.

Several invariants have to survive the rename. IsTransfering stays set only for RequiresRecommissioning. Success and PartialSuccess still share the success snackbar and the setup cancel. Failed still stays quiet for BTPassword and when no parameter is selected. The comments in this file mention Enum, Number, Text, Date and the old mode names, and they should be reread so they don't describe members that no longer exist. The other callers also need a pass. That includes the fragment's back handling, the options menu and OnDestroyView, the navigation-bar visibility, and the editors' error and submit-button logic, which all switch on these states.

A test should drive HandleTransferResult with each TransferResult member. For each one it should check the busy flag, whether CancelSetup or ClearPreperedParameters runs in the Associated state, and which message is raised. Another test should confirm that TransferValues(TransferMode.Always) runs while IsTransfering is true, and that the default mode returns early in that case. For Cancel and Submit, a test should assert that the prepared parameter is cleared in Full state. It should also check that in Associated state it is cleared only when there is no error text and no highlight, and that Submit stages values only in Associated. Finally, a tap on an Enumeration parameter should still open the single-choice dialog.